In the channel settings screen, picking a different device (either from the primary list or from the alternate DUT list) swaps in that device's info but does not apply the channel's wiring to it or show it. The chosen device should immediately get this channel's wiring and display it.

Both selection branches clone the picked TestChannelInfo, copy over the current ChannelIndex, and assign the clone to _channelInfo. Then they refresh btnSN and btnModel through GetItemDescription. Nothing in either branch carries the channel's wiring configuration onto the new object or updates the wiring display. So after a swap, the wiring shown and stored is whatever the source device carried, not this channel's. The fix is to call SetConfigs, which probably already exists in this form, right after _channelInfo is replaced in each branch. It has to come after the ChannelIndex is copied, because the wiring likely depends on the channel.

I reuse SetConfigs rather than copying fields inline, so the two branches stay consistent with each other and with whatever SetConfigs already does elsewhere. No other files change. I still need to check that SetConfigs reads from the freshly assigned _channelInfo and not from stale state. A test should pick a device from each list and confirm that the channel's wiring is applied to _channelInfo and shown.